When the background communication worker for the DAISY20 device fails with an exception that its inner handler does not catch, the serial port stays open. Later attempts to reconnect then cannot open the port until the application is restarted. The device-write paths (config write and module-info float write) also switch the Modbus transport to 1000 ms timeouts and restore the previous values only if the write succeeds. A failed write therefore leaves the shortened timeouts in place for later reads. The port should always be released, and the original timeouts should always come back.

The worker method opens `port` near its start and calls `port.Close()` after the main loop. The comment next to that call says it runs only when the loop ends after `RequestStop`, and that an exception thrown outside the try leaves `DoWork` before reaching it. In that case the handle leaks and the port stays locked. Separately, the two `WriteMultipleRegisters` sites save `WriteTimeout` and `ReadTimeout` into `io` and `ii`, set both to 1000, write, and then restore. If the write throws, for example a TimeoutException after the NModbus retries, the restore never runs. The 1000 ms values then persist on `master.Transport` for whatever runs next.

I'll wrap everything after `port.Open()` in a try, and put `port.Close()` in its finally, so both the normal exit and the exceptional exit release the port. I'm deliberately not catching at this outer level. The existing inner catch still does its reporting, and anything that escapes should keep propagating as it does now. The only difference is that the port is closed first. For the timeouts, a narrow try/finally around each `WriteMultipleRegisters` call is better than one big block, because it restores exactly the values captured just before the write. The exception still reaches the existing catch below, and the success message and `OnMessageSend` still run only after a successful write. I'll reuse the existing comment, reworded so it describes the new guarantee. The indentation inside the new outer try will be off, but re-indenting the whole body would bury the actual behaviour change.

Edge case: if `port.Open()` itself throws, nothing was opened, so that call stays outside the try. A test should make a write time out and then check two things: that the transport timeouts equal their earlier values, and that the port is closed once an unhandled exception escapes the worker. It should also confirm that a normal `RequestStop` still closes the port exactly once.